In the DataMigration code that builds INSERT statements from a reader, two nearly identical blocks index the sql array as sql[0 + 0] and sql[0 + 1]. The arithmetic is pointless and makes readers wonder whether an offset was meant. I want these indexes written plainly as 0 and 1 so the statement-building code is easier to read and maintain. The generated SQL, blob handling and quoting must not change.

Both blocks build two strings in parallel. sql[0 + 0] collects the lowercased column names, and sql[0 + 1] collects the values. A value is either the :blobdata placeholder, when the column holds a byte array wrapped in a MemoryStream, or the text quoted with single quotes doubled. After the loop each string gets " )", the two are joined into sql[0], and sql[1] is cleared. The join that follows the closing parentheses already uses sql[0] and sql[1] directly, so the "0 +" form is inconsistent within the same method. It suggests a base offset that never varies. Since 0 + 0 and 0 + 1 are compile-time constants equal to 0 and 1, writing the literals changes nothing about behavior.

I'm keeping this purely cosmetic. I'm not folding the two duplicated blocks into a shared helper or touching the quoting or separator logic, because that would widen the change beyond readability and risk altering the output. Both copies need the same edit so they stay parallel. There are no edge cases, since the indexes evaluate identically. A test, if one exists, only needs to confirm that the generated INSERT text is unchanged for a plain text column, a text value containing an apostrophe, and a blob column.